When saving a query fails, for example because the target folder does not exist, the exception escapes the save handler and the app crashes. It should log the error instead, and the tab should keep its unsaved mark so no edits are lost. Save As should also suggest the file's existing name.

Right now SaveQuery calls MDXEditor.SaveFile and then sets Tag, Text, Changed and TabText with no error handling. If the path is bad, the exception goes up through saveToolStripMenuItem_Click. I'll wrap the whole body in a try and, on failure, write ex.Message to m_MessageLog. Because the state updates sit after SaveFile inside the try, a failed save leaves Changed true and the tab still shows "Query*". I'm not checking the path up front, since that would miss failures like permissions or locked files. Separately, Save As always suggests window.Text + ".mdx". Once a file has been saved, Text already holds the file name with its extension, so this gives a doubled extension. When Tag is set I'll use Text as it is.

The test saves to a path in a folder that doesn't exist under the temp directory. It then checks that Messages contains "failed.mdx", that TabText is still "Query*" and that Changed is still true. After that it saves to a valid path and checks the file contents and the new tab name.